On the sub-member screen, a beam sitting at the tip of a cantilever slab is built from the wrong slab entry, so it is missing from or wrong in the sub-beam export. It should appear for every level where the cantilever slab is placed.

In the cantilever branches, the X and Y loops of frmSubMemb find the tip length from the edge beam. They then call beamCantiX or beamCantiY with listSlabSet(…).dati(4) of the cantilever slab set, where they should pass the slab set index held in listFloor(nz).dati(ni, nj, 15 + i) or 17 + i. dati(4) is a value stored on that set. In the test model it is 2 while the cantilever set is 3, so it points at another entry. The routines probably resolve the slab set themselves, so they end up looking at the wrong entry, and the tip beam does not come out as a cantilever tip. I will pass the stored index directly. I could change the routines to accept dati(4) instead, but that would still need a look at their other callers and at what they read from the entry.

I will move the CF1 setup into a shared helper so the existing load test and a new export test use the same model. The new test opens the sub-member form, clicks the beam export and saves the file. It then checks that exactly two records whose name contains 片持梁先端 exist, one each for levels 2 and R.